The card info popup is reused from one card to the next, and it carries state over between them. After showing a few cards, the passive skill section can sit in the wrong place or stay visible when it shouldn't. Layout offsets drift further each time a card with a link skill is opened. Linked card thumbnails from the previous card pile up. The experience label can stay hidden for main and support cards. The erotic event button can stay disabled or locked. Each time the popup opens, it should look the same as it would for a freshly created popup showing that card.

The popup is reused, and the routine that resets it before each card is incomplete. It calls layerHiddenSkill.SetActive(false) twice in a row. The second call was almost certainly meant for layerPassiveSkill, so the passive layer keeps whatever visibility and position the last card left it with. The hidden, link and story layers are moved back to slot 0's position, but the passive layer is not, and currOffest is not reset either. I'll capture the passive layer's local position once in Awake as a base. The reset will then deactivate that layer, put it back at the base, and set currOffest to zero. That matches how the other layers are restored, and the prefab's position stays the single source of truth.

The link skill block computes addPos as SkillLink_Desc.maxLineCount times 15 and shifts elements by it on every call. Those shifts probably pile up across repeated showings, because not every element it moves is restored in the reset. Instead of trying to reset every element it touches, I'll remember how much has already been applied and only apply the difference. A card with the same line count then moves nothing, and a card with fewer lines moves things back. I still need to check which transforms that block touches and whether any of them are also reset elsewhere. If one is, it would get the difference on top of a fresh position.

In SetDetailCardInfo, the linked card objects from the previous card are never released, so _linkedCardObjectList and the child hierarchy keep growing. At the start, I'll release each old ctrlCard through its Release coroutine, remove it with RemoveChild, and then clear the list. This has to happen before the new link cards are built. labelExp is probably hidden on some path for other item types, so the Main/Support branch will explicitly turn it back on.

CheckActiveEro probably disables btnEroEvent or changes its m_LockSupport in some branches. Those branches never restore the button, so one locked card poisons the next. I'll save the original lock support in Awake and restore both enabled and the lock at the top of the check, and each branch then narrows it again as needed. A test should open a sequence of different cards, for example one with a passive, a link skill and a locked ero event, followed by one with none of these and then the first again. It should check that the passive layer's position and visibility, the linked card count, the exp label and the ero button state all match what a single fresh showing produces.